Every formatter's Info() method builds its XML description into a throwaway local string `s` and then returns it on a separate line. STR, the math functions and the others all repeat this. It is needless noise across many small classes. The Info() methods should return the description directly, with identical output.

In str, Info() concatenates the mirorel:info element, FSQLSTRING, the length and decimal input elements, the output element and the closing tag. It assigns the result to a local `s` and returns it. The variable serves no purpose. Nothing else reads it, and there is no branching between the assignment and the return. The same pattern runs through TAN, SIN, COS, COT, SQRT, SQUARE, EXP, LOG, LOG10, POWER, ATN2 and ACOS. ACOS's Format() also has a local holding Math.Acos(number[0]).ToString() just to return it.

I will return the concatenated expression directly in each case. The string contents stay exactly as they are. I am not touching the text, including oddities like `req=true` in ACOS, so this is purely structural. The constructors, such as base("STR", 0, 2), and the Format logic are left alone. A test could compare each Info() result against its expected XML string to confirm it is unchanged.